In the block that builds the query XML, the variable holding the wsu:Timestamp element's Id is named FechaActual ("current date"). It actually holds "Timestamp-" plus a GUID, not a date. Sitting next to FechaCreacion and FechaExpiracion, the name misleads anyone maintaining the SOAP security header. The code should name it for what it holds, with no change in behavior.

While rebuilding the query XML that only needs the operation number, the code builds a string from "Timestamp-" and a new GUID and stores it in FechaActual. Its only use is as the value of the wsu:Id attribute on the wsu:Timestamp element. The real dates are FechaCreacion and FechaExpiracion. Both are UTC values set two minutes apart, according to the comment. Calling the identifier FechaActual makes it read like a third timestamp, so a later edit could easily put a date into the Id or use it as Created.

I'm renaming it to idTimestamp in the declaration and in the XAttribute, and that is all. The generated XML stays identical, and the GUID is still created fresh on each call. It is a local variable, so probably nothing outside this method refers to it. I'll still search the file for other uses before building. No new test is needed beyond checking that the Timestamp Id still begins with "Timestamp-" and that Created and Expires are unchanged.